Three problems in the management pages and their sibling controllers. With an expired session, requests still go out instead of sending the user to sign in. An unexpected gRPC error on the list page sends the user back to the same failing list. Records can be deleted through a plain GET link. These should redirect to sign-in, land on the error page, and require a posted, token-checked form respectively.

The session helper in ManagementController returns a RedirectToAction result when no "accesstoken" is stored, and the token otherwise. Callers probably drop that into a Bearer header, so the redirect never happens and a junk token is sent. I'll throw an exception that carries the redirect result instead of returning it, since changing every caller to check the return value would be noisy. Something in the pipeline has to catch it and run the redirect, and I still need to check that. In List, the fallback branch for other gRPC status codes redirects to List with msg "Invalid". That only repeats the failing call, so it should go to the Unknown action on Error with msg "Error" and the same Status text.

DeleteManagement is HttpGet, so any link visit or prefetch deletes a record. It becomes HttpPost with ValidateAntiForgeryToken. The views that link to delete need to become forms that emit the token. The same three changes apply to the Building, FacilityBooking, Residence, Visitor and Slot controllers. Tests should check that a missing token redirects to SignIn before any gRPC call, that a GET to DeleteManagement is rejected, and that an unknown gRPC error lands on Error/Unknown.